On this generic collection, GetDataViewSorted(sort, filter) hides every other GetDataViewSorted the base collection class offers, and the compiler warns about it. Callers of the collection should be able to use both this form and the inherited ones.

Right now GetDataViewSorted(pSort, pRowFilter) is declared with no modifier. It builds a field list from the type's "ID" name and its DBColumn properties, then returns a DataView with the null sort and filter turned into "". The base class probably declares a GetDataViewSorted with a different parameter list. When VB sees a same-named member without Overloads, it shadows by name. That hides all the base signatures from anyone holding the derived collection, and the compiler raises a warning.

Writing Shadows explicitly would silence the warning but keep the hiding, which is the actual problem. Overrides only fits if the base has this exact signature and marks it Overridable, which I still need to check. Renaming would break existing callers. Overloads hides only by signature, so the base forms stay visible and this one is added beside them. I still need to confirm the base has no identical two-string signature; if it does, the two would collide. A test should call an inherited overload through the derived collection, and check that the two-argument call still treats Nothing as an empty sort and filter.